Several database operations in the VistaDB book layer misbehave on ordinary input. A failed batch write is silently swallowed, so the caller gets an empty result instead of an error. An auto-increment value is not written back when the field name has a space or is a reserved word. The pattern lookup breaks on field names containing an apostrophe. A numeric search term typed with a thousands separator or a comma decimal produces broken SQL. Failures should surface to the caller, the connection should always be released, and these names and values should just work.

The batch-execution method near the top wraps `pBookSql.ExecuteCommand(myComandList)` in a try whose `catch (Exception)` is empty. After that it closes and disposes the connection and returns `myResult`. Any failure is therefore lost, and the caller receives whatever `myResult` held before the call. Probably this path sits under schedule writes, where a row with no id should make the call fail rather than look like a quiet no-op. I want the exception to propagate. Turning the empty catch into a `finally` that calls `CloseConnection()` and `Dispose()` keeps the cleanup guaranteed on both the success path and the failure path. Keeping the catch and rethrowing would add nothing over that. The same try/finally shape fits the BookSQL helpers, which need the same treatment so an auto-opened connection is closed even when a command throws.

The auto-increment write-back builds "update {0} set {1}='{2}' where {3}={4}" with the bare `myField.Name`. The value already has its quotes doubled, but the column name goes in unguarded. A field called "Order No" or a reserved word produces a statement VistaDB cannot parse, so the generated value never reaches the row. Meanwhile `myTable.Rows[0]` is still updated in memory, so the book shows a number that was never stored. Bracketing the column as `[{1}]` matches how the search code already writes `#[{0}]`.

In `OnFieldRequest`, the `_patterns` lookup quotes `PAT_FieldName = '{1}'` but passes `BookField.Name` raw. The reset pattern beside it already goes through `EscapeSqlText`. A field name with an apostrophe ends the literal early. Running the name through `EscapeSqlText` as well makes both values consistent. Any later statement in that method that reuses `myFieldName` then gets the escaped form too. I should check that none of them expects the raw name, for example as a parameter value rather than text inside a literal.

The numeric branches of the where-clause builder parse `pWhereValue` with `decimal.TryParse` and then paste the original string into the SQL anyway. With the default number style that parse accepts surrounding whitespace, a leading sign, and group separators, and it follows the current culture. So "1,000", or "1,5" under a comma-decimal culture, passes the guard and lands in the statement as text the engine reads differently or rejects. Formatting the parsed `myNum` with `CultureInfo.InvariantCulture` emits a plain literal that is known to be valid, because only the value that actually parsed goes into the SQL. This applies to the direct `#[{0}] = {1}` comparison and to the three `DATEPART` lines. A fractional value in a `DATEPART` comparison simply matches nothing, which is acceptable. The `DATEName ... like` lines already use the escaped text and stay as they are.

Related places need the same care. Default values get their inner quotes doubled. Table-level settings loading should filter to rows with an empty `SET_FieldName`, so field settings don't leak into table settings.

Tests should pin down the following. A write that cannot succeed, such as a schedule row without an id, throws instead of returning a result, and the database stays usable afterwards. An auto-increment field whose name contains a space is persisted. A field name with an apostrophe gets its reset pattern found. A numeric search with a group separator, ideally under a comma-decimal culture, runs and matches the expected rows.